The attribute tip popups for HP, attack and defense are created as loose objects at the scene root, not inside the UI hierarchy. They probably fail to render or lay out with the rest of the interface. They should live under the common UI panel like the other tips.

The singleton's setup instantiates the "UI/Tips/Attribute" prefab three times, into AttrHPGame, AttrGJGame and AttrFYGame, and immediately deactivates each one. Nothing in that setup gives them a parent. A freshly instantiated UI prefab with no parent probably sits outside any UI root, so its camera, anchoring and scale don't apply, and the tip either doesn't appear or shows up in the wrong place when it is activated later.

I'll reparent each instance to WindowManager.Instance.CommonPannel.transform right after creation and before the SetActive(false) calls. That means WindowManager's singleton and its CommonPannel must already exist when this manager initializes. I need to check that ordering, because a null there would throw here. Setting transform.parent directly keeps world position and scale. SetParent with worldPositionStays false would keep local values instead, so I should check whether the prefab's local scale and position come out right once parented. A test should confirm that all three objects are children of CommonPannel and show at the expected spot when activated.